When the log file cannot be opened, for example because a directory sits where Log.txt should be, calling Log.Write fails badly instead of carrying on. The failure should be reported somewhere visible and the caller should continue, so logging problems never bring down synchronisation.

The catch block near the end of the logging code reports a failure by calling Log.Write again with the TargetSite and Message. That catch is probably inside Log.Write itself. If so, a log file that cannot be opened throws, the catch calls Log.Write, which throws again, and the recursion continues until the stack overflows. .NET cannot catch a stack overflow, so the process dies. Retrying or falling back to another log path would still need a sink that cannot fail in the same way, so I write the same "TargetSite: … Message: …" text to Console.Error instead and let the method return normally.

The test deletes Log.txt in the base directory and creates a directory with that name, which makes opening it fail. It swaps Console.Error for a StringWriter, calls Log.Write, and asserts that "Message: " reached stderr. Simply returning proves there is no runaway recursion. A finally block restores stderr and removes the directory so other tests are unaffected.